When the Context of a translated text is set or changed after a translation has already been loaded, the lookup uses the already-translated text as the id instead of the original key. This gives wrong or missing translations. Changing Context should re-translate the original id.

Today the Context setter stores the new value and calls UpdateData(Text). UpdateData, given an id, builds a new TranslationData from that id and Context and writes m_Data.Value into Text. So once a translation has loaded, Text no longer holds the key. It holds the translated string. Setting Context afterwards uses that translated string as the lookup key, which is wrong. The existing comment in the setter already points this out.

The fix is to remember the id that UpdateData was last called with, in a field m_Id, and have the Context setter pass m_Id ?? Text. Falling back to Text keeps the current behaviour when Context is set before anything has loaded, for example during XAML initialisation when Text may still hold the raw key. I set m_Id right where the data is loaded, so every load updates it. I'm not deriving the id back from m_Data. Whether TranslationData exposes its id would need a look, and a plain field is simpler. A test should load id "A", set Context to a new value, and assert that the lookup uses "A", not the translated text. Setting Context twice in a row should also keep using "A".